Policy scopes are now picked as separate users, groups, OUs and domains, but the admin page that lists who a policy applies to still expects the old combined user-or-group kind and the site kind. It should again show the names for user, group and domain scopes.

The switch over each scope pair's ScopeType fills lstApplyTo. Today it has a single ADUserOrGroup case that resolves GUIDs with IUM.GetSamAccountNamesFromGuids, and an ADSite case that resolves them with IUM.GetNameFromGUIDs. The scope type set now has distinct User, Group and Domain members to match the new directory pickers, so the old labels no longer line up with what gets stored. Scopes of the new kinds would probably fall through the switch and add nothing, leaving the "applies to" list incomplete.

I'll stack User and Group on the same body as before, since both are security principals whose sAMAccountName is the natural display name. Domain takes the slot ADSite had and keeps GetNameFromGUIDs, because a domain has no account name. The other cases stay as they are. I still need to look for other code that switches on or stores the old enum values, and at whether policies saved with the old values still load. A test should build a scope map that has one user, one group and one domain GUID, and check that each one's name appears in lstApplyTo.